Two test classes under IxvoLor.Tests.Jobs each carry an identical private helper that walks an element tree and collects its visible buttons. The copies can drift apart. Tests should find buttons the same way everywhere, through one shared helper that page tests can also use.

In this test class, Press looks up a button by exact text among the enabled buttons that a private static Buttons(Element) returns. Buttons skips any VisualElement whose IsVisible is false, together with everything beneath it. It yields the element itself if it is a Button, then recurses through IElementController.LogicalChildren. Another jobs test class has the same method word for word. I want one public static Buttons on PageHost, next to Open, because that class already handles showing pages and reading their visible texts. A base class would also work, but it would tie unrelated fixtures together.

The body moves over unchanged, so visiting order and hidden-subtree pruning stay as they are, and the IsEnabled filter stays in the callers. Both callers switch to PageHost.Buttons. PageHost probably needs the System.Collections.Generic import, and that still needs checking. No new test is needed. The existing Press-based tests should still find the same buttons, and passing them confirms nothing changed.